Several methods in the Players class declare a local, set it to 0, and then overwrite it on the very next line with the result of a call: the leader-index count from GetCountForLeadersIndexes, and the remaining-chips value from CardsValue.GetValueOfCard. The dead zero assignment adds noise, draws "value never used" analyzer warnings, and makes readers wonder whether 0 is meant as a fallback. I want these locals initialised directly from the call, with no change to what any of these methods compute or send to the room.

Right now each of these methods writes `int count = 0;` and then `count = GetCountForLeadersIndexes();` straight after. The pattern appears in SetLastLeaderPlayerIndexInRoom, GetLastLeaderPlayerIndexFromRoom, ReIntializeLeaderIndexesInRoom, the "NOT Leader" branch that looks for a new leader, and GetNewLeaderPlayerIndex. The loss-handling code does the same thing with `remainingChips`, first setting it to 0 and then to the value of the last card in CentralVariables.H_CARDS. The zero is never read. Nothing branches between the two statements, so a 0 can never reach the "LPI" key arithmetic, the delete loop, or GetLastLeaderPlayerIndex.

The fix is to declare each local with the call as its initialiser. I thought about pulling the repeated "count, then walk to a connected leader" sequence into a helper, because the not-leader branch and GetNewLeaderPlayerIndex look almost the same. That would change structure and is a separate decision. Here I only want to remove the dead assignments. The type stays int, and no scoping changes, since each local is declared exactly where it was.

Edge cases are about evaluation order. In SetLastLeaderPlayerIndexInRoom the count still has to be read before IncreamentLeadersIndexes runs, or the "LPI" key would shift by one. Initialising at the declaration keeps that order. In GetLastLeaderPlayerIndexFromRoom, a count of 0 still makes the code look up "LPI-1", which is how it behaves today. For remainingChips, an empty H_CARDS list would throw at the indexer either way. The earlier zero never guarded against that, so behaviour is unchanged. Nothing outside this class should need editing, because no signature or side effect changes.

A test should check that the "LPI" + count key written by SetLastLeaderPlayerIndexInRoom still uses the pre-increment count. It should check that the last leader index read back from room properties matches what was written, and that ReIntializeLeaderIndexesInRoom still deletes keys 0 through count-1. For the loss path, it is enough to confirm the remaining-chips value equals the last card's value.